The transmitter's protocol class no longer meets the shared device-protocol contract. That contract now expects parameterless device list calls, add and remove calls by plain device ID, an erase call that takes a device, and a firmware write that reports progress. The transmitter only offers forms that take a device type or a full device identifier, and it has no firmware write path. The transmitter needs to be usable through the common interface like the handheld and terminal, including flashing new firmware page by page with visible progress, so the tool can update transmitters without special casing them.

Today the RTT protocol class exposes GetDeviceList with a DRANOVEXDeviceType argument, and AddDevice and RemoveDevice that take a DeviceIdentifier. It also has a parameterless EreaseFirmware that sends the erase command and waits for the echo ACK under FIRMWARE_EREASE_TIMEOUT, plus a PAGE_SIZE of 4096. Nothing in it writes firmware. The shared interface it implements has grown. The handheld protocols are gaining a parameterless GetDeviceList and ID-only AddDevice and RemoveDevice, and the terminal side is gaining WriteParameter, so this class no longer satisfies the contract.

For the device list members, I want thin forwarding members rather than reworking the existing ones, since other callers may still use the typed forms. The transmitter keeps team collars, so GetDeviceList() forwards with DRANOVEXDeviceType.TEAM_COLLAR. AddDevice and RemoveDevice build a DeviceIdentifier from the ID, TEAM_COLLAR and this class's CommType. AddDevice takes a collarIdentifierField that I don't use, because the type is fixed here, the same way the handheld forwarders ignore it. EreaseFirmware(IDeviceIdentifier) just calls the existing erase, because the bootloader erases itself and needs no target.

WriteFirmware should match the terminal bootloader's sequence. First it sends the write command carrying the image CRC through SetupCommand with 0. Then it splits the payload into PAGE_SIZE chunks with Batch. For each page it sends the FWPageHeader command, which carries the page number and the last page index, and waits for the header ACK. Next it sends the page data with SendDataWithCRC and waits for a data ACK. At the end it waits for the final ACK under FIRMWARE_WRITE_TIMEOUT. I could unroll every page into one long static protocol chain. I'd rather write a ProtocolDelegate loop passed to ProtocolBuilders.Execute. That keeps the protocol small, lets me call progress.Increment after each page, and ends the loop on the first failed page by returning that page's exception. This depends on the framework's Execute being async over an ICommHandle, which is now the case, so I can await each page's composed action.

Some edge cases. An empty payload yields zero pages: the loop never runs, the total is set to 0, and the code goes straight to the final ACK. The last-page argument is packets.Length - 1, which matches a zero-based index. The Extensions using goes away here. I still need to check where Batch on ByteArray resolves from, so the file compiles without it.

A test on a ReplayCommHandle should pin down several things. It should check the order of sent frames: the write command, then a header and data pair per page, with the header's page and last-page fields correct. It should check that the progress count equals the number of pages and that a failing header ACK on page n stops the write without sending page n's data. It should also check that GetDeviceList() sends the same request as GetDeviceList(TEAM_COLLAR).